The client test for the thousand-layer tower covers the floor count, a hero buff and a floor's fight. It never opens the sweep screen or the ranking from the tower panel. A broken sweep buff list, a broken buy button or a ranking panel that fails to show would go unnoticed. The test should also walk through those screens and check what they show.

The test enters the tower from the activity screen through the main panel's active button and checks that the `CengShu` label reads "4". It then goes straight from `QianCengTaPanel/BuffButton` to picking hero 10002 and asserts that `CardsBuffMp[10002]` is 500. The sweep and top buttons on `QianCengTaPanel` are never tapped. I'll add them in the same flow, before the buff step, so the entry and setup stay shared and no second test has to repeat them. The hero-buff and fight parts stay as they are.

After tapping `SaoDangButton` I'll check that the first buff's description label, `BuffBuy/Button1/Item/ShuoMing` on `QCTSaoDang`, reads "Team attack +15%". The text probably comes from the fixture's buff data, so that needs a look to be sure. Then I tap the buy button and close the panel. Next I open `TopButton` and assert that `QCTTop` is visible through `Program.Visible`, then close it. Closing both panels matters, because the existing chain still has to reach `QianCengTaPanel/BuffButton`. One thing to check is whether buying a sweep buff changes player state that the later buff or fight asserts depend on. If it does, that state should be cleared afterwards, the way `CardsBuffMp` is. The doc comment should also mention the sweep buffs and the ranking.